The update manager class in the VS802_Update namespace spells out fully qualified type names everywhere: VS802_Update.Cls.DEVICE_INFO, VS802_Update.Cls.DEVICE_BASE_INFO, VS802_Update.Cls.DEVICE_STATE, System.Text.Encoding and ManagerCenter.Header. This clutters field declarations, method signatures and the public callback delegates, and makes the code harder to read and review. The same noise shows up in neighbouring classes. I want these references shortened to plain type names, with behaviour, public signatures and type identity unchanged, so that existing callers and delegate subscribers keep compiling and working.

Right now the class names every device type by its full path. The device_info_list and device_search_list fields, update_device, device_info_preinit, toggle_device_update, get_next_device, search_device_info_list2 and the counting loops that compare stat against DEVICE_STATE.PRE_UPDATE or DEVICE_STATE.UPDATE_ENDED all write VS802_Update.Cls. in front of DEVICE_INFO, DEVICE_BASE_INFO or DEVICE_STATE. The Device_Search_Finish_Delegate and Update_Finish_Delegate types do the same. The search reply parsing calls System.Text.Encoding.ASCII.GetString. The reformat-request path builds a ManagerCenter.Header. Nothing is wrong at runtime. The cost is readability: the long prefixes hide the logic, especially in the loops over device_info_list.

The fix is to use the short names and let using directives resolve them. I have to check the top of the file for VS802_Update.Cls, System.Text and ManagerCenter imports, and add any that are missing. Because the class sits in the VS802_Update namespace, one option is to write Cls.DEVICE_INFO and rely on namespace lookup. That removes only part of the noise and is inconsistent with the other files. A using alias for each type is another option, but it adds more lines than it saves. Plain imports are the simplest way to get the short names.

The main risk is ambiguity. If ManagerCenter, System.Text or another imported namespace also defines a type called Header, DEVICE_INFO, DEVICE_BASE_INFO or DEVICE_STATE, the short name will either fail to compile or resolve to the wrong type. Header is a generic name, so I need to check which imported namespaces define a Header. Encoding is safe only if no project type of that name is in scope. Some qualified names I leave alone, such as GalvaNo.UpdateProtocol.PushResource.ResourceStateType, Protocol.DEVELOPER_CONTROL and UpdateManage.MyObject. They stay as they are because shortening them is not the goal here and they may collide more easily.

The public surface must not change. update_device, search_device_info_list2, the device_search_list field and the delegates Device_Search_Finish_Delegate and Update_Finish_Delegate are seen by other code, probably the UI that starts searches and updates. The types they refer to are the same types under shorter spelling, so every caller and every method bound to these delegates stays compatible. No logic changes either. The state comparisons, the preinit resets of local_port, result, progress and try_count, the sdp_buf copy and the dest_addr extraction all stay exactly as they are.

The same cleanup goes into the neighbouring files. The class that parses the ProtocolAsk reply also calls System.Text.Encoding.ASCII.GetString. Udp_Connect writes System.Net.Sockets.UdpClient for its server field, System.Environment.Exit in its port error path, and System.Timers.ElapsedEventArgs in timer_Elapsed. Each of those files needs the matching imports. In Udp_Connect, ElapsedEventArgs needs System.Timers, and I should confirm that the timer field's type still resolves cleanly once that namespace is imported, in case another Timer type is in scope. I won't touch the ManagerCenter.Config and VS802_Update.Cls.Common references there in this pass.

Since nothing changes at runtime, the real test is a clean build with no ambiguity errors or new warnings. A useful check is that the delegate types and the update_device signature are unchanged as seen from callers: existing handlers should bind without edits. A short smoke run of a device search and a single-device update would confirm that the Encoding and Header references still resolve to the intended types.